In the order book example, closing an order's ticket as a window (rather than with its Close button) cancels a live order that the user only opened to look at. Dismissing the ticket that way should do nothing, and only the explicit "Cancel Order" button should cancel the order. Quietly cancelling a working order is a serious surprise for anyone running the quick start.

The ticket's "Cancel Order" button has DialogResult.Cancel. After ShowDialog, the order book form submits a CancelBuilder when the result is Cancel and a change when it is OK. The OrderForm summary says that, with no control box, the caller never reads a Cancel it did not ask for. That assumption is wrong: a modal form closed any other way, such as by Close(), returns DialogResult.Cancel. So opening an order by double-clicking its row header and then closing the ticket cancels the order. One option is to keep Cancel and intercept closing, forcing the result to Ignore the way the Close button does. That is fragile, because Cancel is the framework's default for a dismissed dialog and every new path would need catching. Giving the destructive action a result nothing else produces is simpler, so I'll switch the button to Abort, test for Abort in the caller, and let Cancel fall through with the other do-nothing results. Both comments need rewording to match.

The quick start test should open IBM through the grid's row-header double click, close the resulting OrderForm with Close(), and then go on to place the MSFT order. A wrongly submitted cancel would probably arrive asynchronously. So I'll assert that "IBM BUY 200 LIVE" is still in the rows only after the MSFT round trip has shown up, which gives a stray cancel time to land first.